The patient menu test for MDC registrations only checks that "Hartteam" appears somewhere on the screen. That passes even if the entry is not a selectable list item or selecting it leads nowhere. The test should confirm that each registration is a numbered, selectable item and that choosing it opens the registration's details.

Right now `PatientMenuListsThePatientsMdcRegistrations` selects patient 1000001 and sends "5" and "MDC registrations". It waits for "Hartteam" and then asserts that the screen contains that word. The assertion is too loose. The text could appear as a heading, a label or a non-selectable line and the test would still pass. It also says nothing about what happens when the user picks the registration, and that is the point of listing it.

I'll rename the test to say what it now covers and keep the returned screen as `list`. I'll assert on "[7] Hartteam", which pins the entry as a numbered menu item; that exact index comes from the test data for this patient. Next I'll select "Hartteam", wait for "Preparation" and assert that the detail screen shows "Preparation (button)", so the details view is actually reached. `_app.Home()` stays after both steps so later tests start clean. The hard-coded [7] is brittle if registrations get reordered, but it is deliberate because it ties the test to the known fixture.